Tidy up small pieces of clutter in the startup and file-handling code. There is a throwaway flag around the ADB server check, stray double semicolons in UpdateFiles, and a needless temporary for the script path. The goal is easier reading with exactly the same behaviour.

At startup the code sets a local adbon to false. It flips it to true if AdbServer.Instance.GetStatus().IsRunning, then tests !adbon before calling server.StartServer(adbpath, false). The flag is used nowhere else, so the two ifs collapse into one test on the negated status. That keeps the existing comment true: the server is started only when none is running, and a failed start is only logged. GetStatus is still called once, so nothing observable changes. In UpdateFiles, each File.AppendAllText line ends in an empty statement, ";;", which I drop.

In the process-launching file, the local script only carries FilePath() into StartInfo.FileName, so I assign the result directly. A test should check that startup still skips StartServer when a server is already running and still calls it when none is. It should also check that UpdateFiles creates missing files and leaves existing ones unchanged.